The sequence that brings stage 1 up to a flying cat is written out three times in the test helpers. That sequence is the fade-in wait, the tap on the start board's Start button, the start-jump tap, and the nudges to the MikeStart animation. Play.Stage1 has an inline copy, FlightScenes has another, and GoalScenes has its own helpers. When the start timing changes, every copy has to be fixed in the same way. I want one shared way to get past the start board and through the start jump.

Play.Stage1 currently inlines the whole opening. It waits up to 5 seconds for "StageStart(Clone)", runs 0.8 s, and taps its Start child. Then it runs 0.2 s and taps nothing. It finds "Main Camera/MikeStart", sends JumpFlagTrue, runs 0.5 s, sends makeStartFlagTrue, and steps a frame. FlightScenes repeats these steps word for word. GoalScenes already splits the same steps into TapStart and Jump, with the 0.2 s wait at the head of Jump. That split matters because one goal test taps Start and then only jumps for later tutorial triggers. So I keep the two-step split rather than folding everything into one call.

Play is the general home for these drivers, since Tap and Setup live there already. I move TapStart and Jump into Play as public methods and leave the bodies and timings unchanged. Play.Stage1 and FlightScenes then call Play.TapStart followed by Play.Jump. I delete the GoalScenes versions and point GoalTests at Play's. Other callers of GoalScenes.TapStart or GoalScenes.Jump probably exist in files I haven't opened yet, and they still need a look. The behaviour should be the same, so the existing stage 1, flight and goal tests are the check. Stage1 should still reach the goal screen, and the tutorial test's path of taps without a jump should still find its boards.